Some Boost++ messages stay in English even when a translation file for the player's language exists. The pick-mode feedback ("Not a boostable entity", "Added to …", "Removed from …") and the inspector's sorting-boost and inventory-bonus readouts are affected. They should go through the mod's translations like the manager window text already does.

In pick mode, clicking an entity calls SetFeedback with hard-coded English: "Not a boostable entity", or "Added to " / "Removed from " joined to the group name. The inspector does the same with interpolated strings such as "Sorting boost: +{sortingBoost}%" before handing them to Loc. The manager window already translates its text through ModTranslation, so these paths were simply missed. Concatenated or interpolated strings also cannot be translation keys, because the key would change with every group name or number.

The fix is to look up templates with a {0} placeholder, such as "Added to {0}", through ModTranslation.GetFmt. That lets a translator move the name, as in "{0} ergänzt". The fixed message goes through ModTranslation.Get. The inspector keeps its Loc wrapper around the formatted result. The existing translation test should grow to cover one inspector label and the pick feedback label. It must allow for the feedback still showing when the test ends, so it runs the host past that time.